When a new game starts, the player's character has empty equipment slots, even though the humanoid equipment config defines default equipment. In the mission the player has no weapon to fire with the attack key. Humanoids should begin with their configured default equipment already in their slots.

Right now the setup adds an `EquipmentBufferData` buffer to the entity with one element per `EquipmentSlot` value. Each element gets `ConfigId.Empty` and its container index from `EquipmentUtil.GetContainerIndex`. Nothing ever copies the config's defaults in, so every slot starts empty. When `m_equipmentConfig` is a `BaseHumanoidEquipmentLogicConfig`, I'll go through its `DefaultEquipment` after the buffer is filled and write each entry's `Config.Id` into the element at its slot. The container index stays as it is. Writing into the buffer at creation, rather than equipping through some later runtime path, keeps the starting state in one place and in the form the rest of the system already reads.

Indexing by `(int)data.Slot` assumes the buffer order matches the order of `EnumTraits<EquipmentSlot>.Values` and that the enum values run from zero without gaps. I should check that. If two defaults name the same slot, the last one wins. Configs that aren't humanoid are left alone. A test should start a new game, enter the shipped mission, wait until the active weapon is the pistol, press the primary attack key, and then assert that a bullet exists and the magazine holds one less.